The CAN channel expression builder has small clutter that makes it harder to read. One call wraps its argument in an extra pair of parentheses. One local string is set to empty and then overwritten straight away. I want it tidied with every generated expression string staying exactly the same.

When the start and end bits fall in the same original channel, the builder writes the channel name and a division by a power statement. It then calls GenerateMODStatement with the result of GeneratePowerStatement(bitCount) wrapped in a redundant second pair of parentheses. Those parentheses are C# grouping, not text in the output, so dropping them cannot change the emitted string. In GeneratePowerStatement, powerConstName starts as string.Empty and is assigned again on the next line. Declaring and assigning it in one step is clearer and removes a dead store.

The byteCount and remainderValue logic stays as it is. A zero byte count or zero remainder still maps to "K10", and the result is still wrapped as "(K2**" plus the constant name plus ")". A test should pin the exact expression strings for a bit count that is a multiple of ByteSize, one with a nonzero remainder, and a bit count below ByteSize, so that equal output before and after the cleanup is confirmed.